Several local variables in this detail activity have names that don't match what they hold, which makes the code hard to read and easy to misuse. A TextView that displays the location is called `phone`, the one for opening hours is called `latlon`, the distance calculator is `female`, the button width is `ddd`, and a pixel width is named as if it were in dp. Other activities have the same kind of problem. I'd like these renamed to say what they actually are, with no change in behaviour, so the next person reading the screen logic isn't misled.

This activity fills a details screen from `Edurow`. The TextView bound to `Resource.Id.txtestDetail` is stored in a local called `phone`, but it is given `stripTags(Edurow.contentLocation)`, and the comment above it says "For Location". The view bound to `latlonDetail` is called `latlon`, yet it shows `contentHours` under a "For Time" comment. Anyone reading these names would assume the wrong content. I'll call them `txtLocation` and `txtHours`. The resource IDs stay as they are, because they belong to the layouts and changing them would reach beyond this file.

In the email section, `widthInDpEmail` is set from `DisplayMetrics.WidthPixels`, so the value is in pixels and not dp. The name implies a density conversion that never happens, even though `displayDensityEmail` sits right next to it. Renaming it `widthInPxEmail` makes the formula `(width / 100) * 80 + 0.5f` read correctly as 80% of the screen's pixel width. I'm not changing the integer division or the arithmetic in this pass. That belongs in a separate change if anyone wants it.

Near the bottom, `ddd` holds `(wid / 2) - 15` and is used as the width of both the map and share buttons, so `btnWidth` fits. `name` and `name2` are the string forms of `locLat` and `locLon` and become `latText` and `lonText`. The `calculateDistance` instance named `female` becomes `cd`. That name is short, but the exhibition screen already uses `cd` for the same type, and I'm giving another detail screen's `db` the same name so that one name reads the same everywhere. `cd` is also referenced inside the `mapBtn.Click` delegate through `availMap()`. The lambda captures the local, so the rename has to reach the closure as well, or it won't compile.

I considered renaming only what's obviously misleading and leaving `ddd` alone. The point of this work, though, is that every local name in these handlers says what it holds, and `ddd` says nothing. The same cleanup goes across the sibling activities: `reserve` becomes `resume`, `adID` becomes `adHandler`, `viewMapster` becomes `enquiryView`, `train` becomes `trRaise`, `xml` becomes `openHrs`, `oText` becomes `dateText`, and `screenWidth` becomes `btnWidth` where it is really a button width. All of these are local to their methods, so no public surface changes.

The main risk is missing a use site. C# will fail to compile if any reference still points to an old name, which catches most of it. The risk that slips past the compiler is a rename that collides with another local or field in the same scope and quietly rebinds. I'll check that `btnWidth`, `cd`, `txtLocation` and `txtHours` aren't already declared in the enclosing methods. The sentinel check `intDistance() == 1111`, which removes the distance row, stays exactly as it is.

No behaviour should change. The project probably has little automated UI coverage, so a manual smoke test is the practical check. Open each affected detail screen and confirm the location and hours text land in the same places. Confirm the distance row appears or is removed as before, the two buttons are still half-width, the email dialog is still sized to 80% of the screen width, and tapping Map with no coordinates still shows the "not available" alert.